The state object that tracks group-list, group and folder migration has names that say the opposite of what the code does. Predicates called "Has…" return true when the item is absent. Dictionaries called "Excluded…" are used as id maps. The group and group-list names even look swapped. Anyone reading the migration code to follow how source ids become target ids is misled. I want names that match the behaviour, so each predicate reads correctly at its call sites. Migration behaviour must not change.

GroupMigrationState holds three Dictionary<int, int> fields and three lookup dictionaries for SourceGroupList, SourceGroup and SourceFolder. HasGroupList, HasGroup and HasFolder each return the negation of ContainsKey, so they are true when the item is missing. That is the inverse of what their names promise. IsGroupExcluded, IsGroupListExcluded and IsFolderExcluded also negate ContainsKey on the "Excluded" dictionaries. The fields behave as maps from source id to target id, and these predicates are true when no mapping exists. The pairing is odd as well. ExcludedGroupIds sits next to the group-list members and ExcludedGroupListIds next to the group members. That suggests the names were crossed.

I am not flipping the logic to fit the old names, for example by making HasGroupList return ContainsKey. That would mean touching and re-verifying every call site's condition, and it risks a behaviour change in the migration. Renaming keeps every body the same except for the identifier. The fields become GroupListIdMap, GroupIdMap and FolderIdMap, each placed to fit its neighbours. The predicates become IsGroupListUnmapped, IsGroupUnmapped and IsFolderUnmapped for the id-map checks, and IsGroupListMissing, IsGroupMissing and IsFolderMissing for the lookup checks. These names also line up with the local variables folderIdMap, groupIdMap and groupListIdMap that the surrounding migration code is adopting.

Every caller of the old members has to be updated. Before settling on each field's new name, I need to check how callers populate it, probably the code that builds this state. Otherwise I could carry the old cross-wiring into names that look correct. A test should pin down that each predicate still returns true exactly when its dictionary lacks the key, and false once the id is added.